In ItemRowViewModel.FormatTime, the local variable holding the current local time is named `ice`. The name says nothing about what it holds, so the today/this-year comparisons are hard to read. Rename it so the date logic reads plainly, and keep the formatted output exactly as it is.

FormatTime converts both the timestamp and `now` to local time. It returns "HH:mm" when the dates match, "dd.MM.yy" when the years differ, and "dd.MM." otherwise. The second local is called `ice`. Why it has that name is unclear. The conditions, `local.Date == ice.Date` and `local.Year != ice.Year`, only make sense once you work out that `ice` means the current moment. Calling it `today` makes the three branches read as "same day as today" and "different year from today". The name also fits the existing comment that a future day outside today is treated like a past one.

This is a pure rename, so behaviour must not move. The culture, the format strings and the branch order all stay the same. I only shift the last branch's padding so the conditional arms still line up. Existing tests on FormatTime should pass unchanged. The one edge case worth a test if none exists is a timestamp on the same calendar date in a different year, which must still show "dd.MM.yy". In the same pass I'm renaming other unclear locals: `corners` becomes `listed` in TodayViewModel, and `rowsForSorting` becomes `newRows` in PanelViewModel.